Calls to `GetData` in the report code and the shared DB helpers no longer resolve cleanly. The name is probably ambiguous or points at the wrong type now. The report queries must keep reaching the data-access layer's `GetData.GetDataSet` with the configured connection path, and must return the same keyword cost results as before. The build has to compile again without changing any query behaviour.

Today the two keyword report methods build their SQL and hand it, together with `ConnectionStr.GetPath()`, to an unqualified `GetData.GetDataSet`. The first returns the top 100 keywords by summed cost for an account and local-time date range. The second returns at most 10 rows ordered by whatever `CheckOrderBy(filer)` allows. The wrapper class in `DB.Common` forwards the same way for `CreateFile`, `GetDataSet`, `ExecNoQ` and `EXECtrance`. The name `GetData` probably no longer binds to one type from these namespaces, because another `GetData` is visible there. The result is either a compile error or the wrong target.

I could add a using alias or drop a conflicting using directive. Writing `DataDB.GetData` at each call site is more explicit, though. It does not depend on which directives a file carries, and it does not touch the SQL text, date handling or `CheckOrderBy` validation. Every other unqualified `GetData.` call in the project still needs a look so none are missed, including the wrappers in `DB.Common`. A test should confirm that the project compiles. It should also confirm that both report methods still return their DataSet from the same connection path, with the row limits and ordering unchanged.